The returns-history screen keeps its state in fields with unclear names: the end of the date range is called `ma`, the start is `start`, and the selected return's id and day are `iback` and `dayback`. A reader cannot tell which field is the range end, or which one goes into the item lookup, without tracing every use. The sales screens are getting the same treatment in this pass. The screen should keep working exactly as it does now, with field names that say what they hold. Nothing a user sees should change.

Today `ShowBack` keeps two date strings, `ma` and `start`, both set to today in "yyyy-MM-dd" form. The constructor sets both pickers to now, writes `start` into `l_start` and `ma` into `l_end`, then calls `LoadDefaultData`, which passes `ma` to `back.SearchItems` to list today's returns. Two handlers update `start` from `tp_DateStart`, selection-changed and `CalendarClosed`. Two more update `ma` and `l_end` from `dateTimePicker1` in the same way. The search handler calls `back.GetMonthlyReport(start, ma, listView1)`. When a row is selected, `iback` and `dayback` are read from the item's "IdHeade" and "Day" properties. The double-click handler then passes them to `back.SearchGoodes` and shows `p_Goodes`.

The trouble is the names. `ma` says nothing. Because `LoadDefaultData` passes the end-of-range field as "today", it is easy to think `ma` means today rather than the range end. `iback` and `dayback` read as abbreviations you have to work out. I'll rename them `endDate`, `startDate`, `returnId` and `returnDay`. That matches the names going into the sales screen, where `va`/`vastar` become `endDate`/`startDate`, so the two range screens read the same way.

I'm keeping this to the private fields on purpose. The control names `dateTimePicker1`, `tp_DateStart`, `listView1` and `listView2` are just as unclear, but they are probably declared in the XAML and used by event wiring there. Renaming them means XAML edits and a higher risk of breaking a handler hookup, so that can be separate work. The "IdHeade" and "Day" strings also stay as they are. They are property names on the item objects that `GetPropertyValue` reads by reflection, not names I control here. I'm also leaving the duplicated update logic in the selection-changed and `CalendarClosed` handlers alone. Merging them would change behavior, and this pass should change none.

The risky part of a rename like this is argument order. `GetMonthlyReport` takes start then end. `SearchGoodes` takes the id then the day. A careless swap would compile without complaint, since every value is a string. So I'll check that each call still passes the same value in the same position. `LoadDefaultData` should still pass the end-date field. At construction time that field holds today, and that is what the comment about loading today's returns relies on. I don't want to quietly switch it to the start date.

Other things need updating too. The doc comment on the end-date `CalendarClosed` handler names `ma` and must say `endDate`. The comment about the selection fields feeding the double-click handler still holds. The fields are private, so no other file should reference them, but a quick search is worth doing to be sure. The sibling screens get the same kind of rename, including `too()` becoming `RefreshTotals()` and `idhe()` becoming `LoadNextReturnId()`. I'll keep all of it in one pass so the naming stays consistent.

A test should check that nothing changed. On open, the returns list should be queried with today's date. After picking a start and an end date, the search should receive them in start-then-end order, and the labels should show the picked dates. Selecting a row and double-clicking should request items for that row's id and day, in that order, and show the goods panel. With no row selected, a double-click should do nothing.